Passing a settings file with /config: currently loses the path's letter case, because the program lower-cases the whole argument. Paths should be used exactly as the user typed them, so that case-sensitive locations and saved paths match what was given.

In the argument loop, the /config: branch tests Arg with StartsWith and then splits Arg itself at the first colon, keeping at most two parts so a drive-letter colon stays in the path. The existing comment says the whole argument has already been lower-cased, so "/config:C:\Users\Me\User Settings.xml" ends up in Application.Values.UserConfigurationFile as an all-lower-case path. The cause is simply splitting the lower-cased string. LCommandArg probably holds the argument as given. I still need to check that, and that it is the same argument as Arg, before relying on it.

I keep the switch match on lower-cased Arg so "/CONFIG:" is still recognised, and take only the path from LCommandArg. The split is still on the first colon, which ends the switch whatever its case. The count of 2 still keeps the drive colon. The comment needs rewording to match. A test should start the program with a path containing upper case and a space, then check that the settings file is written at exactly that path.